The blueprint preview rendering code in the Studio UI is hard to follow because its locals use one- or two-letter names. The same letters mean different things from method to method: `p` is a lowercased prefab name in some methods and a projected point or pixel position in others, and `c` is a row colour in one loop and a corner index in the next. Please give these locals descriptive names so that the preview code can be read and maintained safely. Preview output must stay exactly the same: same colours, sizes, projection and draw order.

The preview code builds a texture in a few stages. It fills a sky gradient row by row. It projects every piece's box corners to find the bounding extents, then sorts piece indices into painter's order with a key of x + z + 0.32·y. Finally it draws each box. Helper methods do the rest: `GetBlueprintPreviewPieceSize`, `DrawBlueprintIsoPiece` and `ColorForBlueprintPrefab` classify a prefab by substring checks on a lowercased name, and the triangle rasterizer evaluates edge functions at each pixel. All of this works, but the locals are named `t`, `c`, `p`, `draw`, `d`, `pa`, `pb`, `sa` and `sb`. Those names tell a reader nothing about what the values mean.

The real problem is reuse. In the prefab helpers `p` is a lowercased string, in the corner loops it is a projected `Vector2`, and in the rasterizer it is a pixel sample point. In the main texture method, `c` is first the row's `Color` and a few lines later the corner loop counter. That is legal because the scopes are siblings, but it is easy to misread. Someone editing the bounding-box loop could easily think `c` still holds a colour.

I will rename by role and change no logic. The gradient locals become `rowFraction` and `rowColor`. The corner loop uses `cornerIndex` and `projectedCorner`. The sort uses `drawOrder`, `positionA`/`positionB` and `depthKeyA`/`depthKeyB`, and the draw loop uses `drawIndex`. Every lowercased prefab string becomes `prefabLower`. The projected point in the piece-box drawer becomes `projectedCorner`, and the rasterizer's sample becomes `pixelCenter`. I am using the same name for the same concept in every method on purpose, so that the prefab classification helpers read alike. I considered pulling the repeated `Contains` chains into shared helpers, but that changes structure, and the helpers do not agree on their categories. For example, `DrawBlueprintIsoPiece` checks only "beam" where the size helper checks "beam" or "log". A rename keeps this change reviewable as behaviour-neutral.

I need to watch for collisions. The new names must not clash with locals already in scope, such as `minX`, `maxX`, `minZ`, `maxZ`, `scale`, `centerX`, `pixelCenterX` and `pixelCenterY`. `pixelCenter` is close to `pixelCenterX` but distinct, and it lives in the rasterizer, where the vertices stay `a`, `b` and `c` to match `EdgeFunction`. The `w0`, `w1` and `w2` weights keep their conventional names. The sort lambda parameters `a` and `b` also stay, because they are standard comparer names. I also have to make sure every use is updated, especially the index `drawOrder[drawIndex]` and the four min/max comparisons, so that no old name refers to something else by accident.

Nothing outside these methods should need to change, because only locals are touched. The method signatures, the cache key handling and `_blueprintPreviewTextureCache` stay as they are. The comments on painter's order and on grid and length tags still describe the code correctly after the rename.

For verification, the test that matters is that preview textures come out pixel-identical for the same blueprints. It is probably worth pinning this down with a check that hashes the texture output for a few representative pieces, such as a floor tagged "1x1", a "4m" pole, a "2m" beam, a wall and an unknown prefab. A test for `GetBlueprintPreviewPieceSize` and `ColorForBlueprintPrefab` should fix the sizes and colours those names produce, for example a 1x1 floor giving (1, 1, 1) before scale is applied. The draw-order sort is not stable, so any image comparison should avoid blueprints with equal depth keys, or it may give false differences.